App-level log entries are filed under a category name that does not match what the logging category set now uses. The application's info and error logs, crash reports included, need to be recorded under the Application category again, so they group correctly and still build.

EventLogger's static helpers AppInfo and AppError build a LogBuilder with EventLogCategory.App. AppError covers both its crash path, which adds an ErrorType of "Crash", and its non-crash path. The LogBuilder constructor also defaults _category to EventLogCategory.App. The category enum is being reworked across the project; the asset interceptor's category, for instance, becomes SurveyEngineUrlInterceptor. As a result, the App member is probably no longer the name to use, and Application takes its place.

I rename all four references, including the constructor default, so that any builder without an explicit Category call also lands under Application. Keeping an alias for App could reduce churn, but leaving a stale name in the enum invites drift. Other callers that still reference App, elsewhere in the project, need a search. A test should check that AppInfo, both AppError branches and a bare LogBuilder all emit Application, and that the crash path still carries its ErrorType property.